CustomFont pads its font and font-size settings when there are fewer entries than languages in LanguageTypeArr, but it fills in by position. If the existing entries are not the first languages in order, it tries to add a language that is already a key and throws. This happens, for example, after entries are reordered in the Inspector. Missing languages should be filled in by name instead, so that any language without an entry gets a default, whatever the order of the existing keys. Reordering in the Inspector should never break the component.

Today, when FontDict has fewer entries than LanguageTypeArr, the code computes Num as the difference. It then adds Num keys, each taken from LanguageTypeArr at the dictionary's current Count. That is only correct when the existing keys are exactly the first Count languages in order. If the keys were reordered, or if one language in the middle is missing, the indexed language may already be a key, and Add throws. The missing language is then never added. FontSizeDict has the same logic and the same flaw, with -1 as its default size instead of null.

The cause is that padding is keyed by position while the dictionary is keyed by name. The fix I want is to walk every entry in LanguageTypeArr and add only the ones for which ContainsKey is false. Existing keys keep their values. New ones get null for the font or -1 for the size. I considered keeping the Num count and just guarding the Add, but the language at index Count is not necessarily the missing one, so that would still skip languages. Iterating the whole language array is simple, and the arrays are tiny.

The outer condition stays as it is: this only runs when the language count is greater than the dictionary count. A dictionary with more entries than languages is still left alone, and the existing comment says the key check further down reports on that case. Edge cases are a dictionary holding stale keys that are not languages, plus some real languages. Such a dictionary would not be padded fully unless its count is below the language count. That is existing behaviour, and the later key check probably reports it. If LanguageTypeArr contains a duplicate string, the ContainsKey guard also stops a second Add from throwing.

Both blocks must change together, and I will update the FontDict comment to describe padding by language. A test should build a dictionary whose keys are a non-leading subset of the languages, in shuffled order. It should confirm that the component does not throw, that every language ends up as a key, that existing fonts and sizes keep their values, and that new entries get null or -1.